The product price data-access class is cluttered with throwaway locals. It stores a value in a variable only to return it on the next line, and it copies a resource string into a local before passing it along. This makes the methods longer than they need to be and harder to scan. Tidy them so each returns its value directly, with no change in behaviour or results.

In this class, GetTable copies Resources.ProductPrice into a local sql and then passes that to GetData.GetTable. The two filter-building methods end by assigning Get(Filter) to result and returning it. Get_CurrentPriceProduct builds a ResultSet<Model.ProductPrice> into a local named Result and then returns it. None of these locals is used anywhere else. Result also differs from the earlier result only by case, which invites confusion. I'm inlining each one: GetTable passes the resource straight in, and the other methods return the expression directly. The sibling selling-price-types class gets the same treatment so the DAL reads consistently.

This is purely cosmetic, so the main risk is changing semantics by accident. The ResultSet initializer must keep copying Exception, Message, Succes and the field in between. Object must still come from result.Object.FirstOrDefault(), which stays null when nothing matches, and the existing comment should stay above it. The code calls FirstOrDefault() on result.Object without a null check, and the refactor neither adds nor removes that assumption. Nothing else should need to change. Any test should check that GetTable and the Get_* methods return the same success flag, message and first-or-null object as before, including the case where no row matches.